The barrier-diffraction calculation reads badly. Variable names carry typos: `ssource2keyPath` has a doubled "s" and `diatAttCorr` should say "dist". `DotProduct` stores its result in a throwaway variable before returning it. In the spacing-correction branch, `numerator` and `denominator` are computed and never used, so readers think they feed the result. I want this tidied so the names say what they mean and the dead locals are gone. Nothing computed or written to the output CSV may change; this is purely about making the code easier to follow and review.

This method walks source–receiver pairs and builds a diffracted path length. It runs from the source to the first barrier point `j1`, adds `barrier2barrierDiff` along the barrier points when `totalBarriersLine > 1`, then runs from the last point `j3` to the receiver. It compares that total with `dirDist` to get `pathDiff`. The source leg is held in `ssource2keyPath`. That name is used in three places: its assignment, the sum into `sourcereceiverPath`, and the `dirCor` expression under the square root. The distance loss is rounded to 0.1 dB and written as the last fixed column of `row_out`, under the name `diatAttCorr`.

The need is readability, not behaviour. Both misspellings look like typos, and they hide how closely the source and receiver legs pair up. They also make the distance-loss term harder to find when you search. In the spacing branch, `numerator` and `denominator` are declared, but `varAttCorr` repeats both expressions inline. So the locals are dead code, and they look like part of the formula. `DotProduct` puts the sum in `q1q2` only to return it on the next line.

I could keep `numerator` and `denominator` and rewrite `varAttCorr` as their ratio. That would arguably read better. But the two are not the same. The dead `denominator` adds `1 / 3.0`, while the live expression adds the literal `0.333333333333333333333`. Both probably round to the same double, but I would rather not change even the formal source of the arithmetic in a cleanup. So I drop the unused locals and leave the `varAttCorr` line exactly as it is. For the same reason I rename rather than restructure. I leave the `Math.Pow`/`Math.Sqrt` distance code alone too, even though it would fit a helper.

The renames are local to this method body, so the only risk is missing one use. `ssource2keyPath` becomes `source2keyPath` at the declaration, the assignment, the path sum and the `dirCor` term. `diatAttCorr` becomes `distAttCorr` where it is defined and where it goes into `row_out`. I need to check that no other local in that scope is already named `source2keyPath` or `distAttCorr`. I also need to confirm the compiler reports nothing left over.

The geometry helpers in the other file have the same temp-then-return pattern in `DotProduct` and `CrossProduct`. I am collapsing those to direct returns too, so the two copies stay consistent. `DotProduct` here keeps its signature and expression, just without the intermediate.

A test should pin down the output itself. I would run the existing inputs before and after and compare the written CSV byte for byte. That covers the `dirDist`, `sourcereceiverPath` and `pathDiff` columns, the distance-loss column and the eight rounded `corrections`. The fixtures should include a line with more than one barrier, so the `barrier2barrierDiff` path and the `varAttCorr` branch both run. They should also include a case where `pathDiff` is positive, so `dirCor` goes through the renamed variable. The comment examples give quick hand checks. At 100 m the distance loss should still be -51, and the 60/50 m case should still give `dirCor` of about 0.87.